With the month-end report open in its tab, the column chooser button in the main window does nothing, although it works for ordinary report tabs. It should open the chooser of the month-end grid too, so users can pick columns there.

In this part of XtraFrmMain, TpMonthEnd, TpStkTake and TpSO are plain private fields. The other parts of the same partial class keep their own fields for the same tabs: Tab_Monthend_Acc_Clsing, TPStockTaking, TPAlertDetail, Tab_Inv_Panel and so on. Whichever part opens a tab stores it only in its own field, so the fields here probably stay Nothing. Code in this file that checks whether the selected page is the month-end tab then never matches, and the column chooser has no grid to open.

I am turning the three fields into read-only properties over the one shared storage the other parts also read (the members named DGB7D2txdi, Vh076iODGZ and slG7Klg6qc, whose names are unclear). I could instead set every duplicate field wherever a tab is created, but that is easy to miss at the next call site. Because the properties are read-only, any assignment to TpMonthEnd, TpStkTake or TpSO in this file will no longer compile. Those assignments must write the shared member instead, and that still needs a look. TpSO resolves to the same storage as Tab_Alert and TPAlertDetail, so I should check that this is the page its users expect. TpStockCard stays a field. A test should open a tree report and press Columns to get a customization form. It should then switch to InventoryMonthEndSummary, confirm the month-end grid has no chooser yet, press Columns again, and expect the chooser to open.